The two track dropdown classes have their names swapped: fields called fldTrackFmt use xDropDownTrackFx and fldTrackFx uses xDropDownTrackFmt. This makes the code misleading. Each class name should match what its list holds, and every dropdown should keep showing the same entries as today.

Today this control declares fldCfg356, fldCfg397, fldCfg396 and fldCfg345 as xDropDownTrackFmt. The sound and loco dialogs show the naming mix-up plainly, with fldTrackFmt typed as xDropDownTrackFx and fldTrackFx as xDropDownTrackFmt. The fix probably swaps the names of the two classes in LibZSA2GUI. A blind rename would silently change what these config dropdowns list, so every current user of xDropDownTrackFmt has to move to xDropDownTrackFx, and the other way round. The four fields here are such users. Keeping the crossed names and adding comments is the other option, but it leaves the trap in place for later work.

The declarations in this file and the `new` calls in the designer half of the partial class have to change together, or the assignments will not compile. The same goes for CtrlSoundSetChange, the generator-breaks control, and both DB dialogs. Any casts, `is` checks, or event handlers elsewhere that name either type still need a look. A test should confirm that each Cfg dropdown and both dialog fields show the same items and write the same values as before.